The JSON wrapper model classes don't override ToString. Logging one, or looking at it in a debugger, falls back to the base model's string form. That form probably reads the typed properties, which throw on these wrappers. Printing a wrapper should give its raw JSON text.

Right now EsxSettingsInventoryScanEntityResultJsonWrapper holds the raw text in _jsonString and exposes it only through ToJson and GetJson. Every typed property throws NotSupportedException. Because the class doesn't override ToString, it inherits whatever the base model does. The generated models probably build their ToString by reading properties, so on a wrapper that would throw instead of printing. The class summary even says callers may use only ToJson, GetJson, equality and hashing. I'll add a ToString override that returns _jsonString. It has the same body as GetJson and avoids touching any typed property.

The other wrapper classes need the same override so they all behave alike. Each one's summary comment should add ToString to the list of usable members. The override is a plain return of the stored string. A test should build a wrapper from a known JSON string and check that ToString equals it exactly and doesn't throw.